When the reader for the .eff file hits bad content, such as a token that isn't a number, a doubled space, or an interaction pair missing its second number, the exception leaves the read without closing the file. The handle stays open, so the user cannot fix and re-save the file, and a retry in the same session may fail. Whether the read succeeds or fails, the file should always be released, and the original parse error should still reach the caller unchanged. The other input-file readers in the project need the same fix.

Right now `Read` does all its work and only then calls `Close()` as its last statement. The first step reads one line with `filData.ReadLine()` and splits it on whitespace. Each token becomes a main effect: a "-" prefix means linear coding, "#" means user-specified, a positive number means part-worth, and 0 sets `bEstimateNone`. Anything else throws, either from `Convert.ToInt32` or as an `IOException` with a message. After that line, `PeekToken`/`ReadInt32` read the remaining tokens as pairs of one-based attribute numbers and store them as zero-based `AttributeInteraction`s. `Close()` only runs if nothing along the way throws.

Several things can throw. The comment already says that adjacent spaces leave an empty token, which fails in `Convert.ToInt32`. A non-numeric token after a "-" or "#" fails the same way. An empty file probably makes `ReadLine()` return null, so the `Split` call throws. An odd number of interaction tokens makes the second `ReadInt32` fail. In every one of these cases the method exits before `Close()`, and the open file is left to the garbage collector. On Windows that keeps the file locked against editing.

The fix is to put the whole body inside a try block and call `Close()` from a finally block. I'm deliberately not adding a catch. Callers need the original exception, whether it is the `IOException` with its text or the format error from `Convert`, and wrapping or swallowing it would hide which token was bad. A `using` block doesn't fit here either, because `filData` is a field and closing goes through the class's own `Close()`. try/finally is the smallest change that keeps the current behaviour on success. I'm not changing any parsing rules in this step, so each bad input still fails exactly as before, only with the file released. One thing still needs a look: whether `Close()` can be called safely when `filData` is only partly consumed. It probably just closes the underlying reader, but if it can throw, it would mask the original error.

The same pattern belongs in the sibling readers. These include the filter list, the constraint triples, the task list, the value file, the attribute file with its sections, and the iteration settings file. Each of them also calls `Close()` only at the end of `Read`. While I'm in those readers, the ones that parse doubles with `Convert.ToDouble` should use `CultureInfo.InvariantCulture`, and the attribute file's section readers call `.Trim()` before their null check, which should be fixed as well. This file only parses integers, so it needs no culture change.

A test should feed `Read` a first line with a double space or a token like "-x" and check two things: the exception type and message are unchanged, and the file can be opened for writing or deleted straight afterwards. A second test should give an odd trailing interaction token and check the same. A well-formed file should still produce the same main effects, the same `bEstimateNone` flag and the same zero-based interactions, and should also leave the file closed.